The UI elements example form only shows the basic elements: the dot-image pieces, the progress blocks and a label. It does not show the list-style views at all, which are the scrolling list, the colour list, the colour roller and the date-time roller. Without these, the sample gives no quick way to try dragging, clicking, loop scrolling or date picking by hand. The example should show each of these views next to the existing ones, each in a usable size, with the shared label reporting what was last picked. The window needs to be widened to fit them.

The example builds one form. Every element goes in through `Add`, which wraps a `UIControl` in a `UIElementControl` and then sets its bounds. The form is 420 by 300, and the existing elements sit at x values up to about 320. The new views are different. Some come as ready WinForms controls, such as the colour list, colour roller and date-time roller controls. `UIListView` needs its own host, `UIListViewControl`. Running those through `UIElementControl` would be wrong. So I split `Add`: a new `AddControl` takes any `Control` and places it, and `Add` keeps its signature and just calls `AddControl` with a new `UIElementControl`. That way the old call sites stay the same.

For layout I put the new views in a second column starting at x 430, in two rows. The list and the colour list go at y 10 and the roller and the date control at y 170, each 150 high. The client size grows to 900 by 330 to hold them. The list gets 30 string items so there is something to drag through. The roller gets titles, a title text and loop scroll, so those features can be seen. The date roller uses the format "dd MMM yyyy HH:mm" with a 5-minute step.

Each view reports its pick to the shared label. The date control has no single change event for me to use here, so I hook `SelectedIndexChanged` on every roller in `Rollers` and format `Value` with the same pattern.

For tests, the list-view tests drive the hosts directly. They check drag scrolling, click-to-select, colour selection and the roller types. I will only run the example by hand to check that nothing overlaps.